Several local variables across the mod have cryptic or unclear names. In ReloadClipSpeed, for example, the hero's animation row is held in a variable called `ag`. These should get descriptive names so the code reads clearly and is easier to maintain. Behavior must not change.

In ReloadClipSpeed, the hero's id comes from Survivors.HeroOf(body). The method then looks up that hero's row in Sheets.AnimRow.All with Array.Find and stores it in `ag`. It returns 1f when the row is missing or ReloadFit is false. Nothing about `ag` says it holds an animation row, so I'm renaming it `animRow`. The null check, the ReloadFit check and the math after it stay exactly as they are.

This is one piece of a wider naming cleanup. In the other files I'm renaming `srk` to `kindAttribute`, `sev` to `evt`, `take_` to `chosen`, `talias` to `targetName` and `l` to `points`. I'm also giving the iterator a name that says it tests Billy in the air. Each variable rename is local and the iterator is private to its class, so the only thing to check is that every use inside its scope is updated and nothing else shadows the new name. No new test is needed. The existing build and tests should pass unchanged, which confirms the behavior didn't move.